The length-unit converter in the presentation converters uses one vague local name, `val`, in both directions. In `Convert` that number is a length in millimetres. In `ConvertBack` it is a length in whatever unit the user picked. Because the name is the same, a reader can't easily tell which unit a value is in, and unit mix-ups are the most likely bug in this code. The two methods should say in their variable names which quantity each holds. Behaviour must not change.

Today `Convert` takes `value[0]`, which is either a double or a string parsed with `double.TryParse` under the thread culture, and stores it in `val`. It then reads the target unit from `value[1]` into `_unitTo` and returns `LengthUnitHelper.Convert(LengthUnitEnum.Millimeter, _unitTo, val)` formatted with that unit's format string. `ConvertBack` also parses into a local named `val`, but that number is in the `_unitTo` unit. It converts it to millimetres and returns it together with `_unitTo`, or returns `DependencyProperty.UnsetValue` when parsing fails. Two different quantities share one name, so the code gives no sign of which unit is meant.

I'll rename the forward variable to `millimeters`, because the source always holds millimetres. I'll rename the backward one to `unitValue`, because it is expressed in the selected unit. I'm not adding wrapper types or splitting out parsing helpers. The goal here is readability only, and the existing comments already explain the conversion direction. The neighbouring position-scale converter gets the same treatment: `min1`/`max1` become `graphMin`/`graphMax`, and its two `val`s become `elementSize` and `graphValue`. Its doc comment and worked examples need to use the new names too.

The `out` arguments to `TryParse` and every use of the variable must be renamed together, or the code won't compile. Nothing about parsing, early returns, culture handling or the `_unitTo` field changes. A test should pin the existing behaviour. Converting 25.4 with Inch should give the formatted 1. A string that fails to parse in `ConvertBack` should return UnsetValue with `_unitTo`. A round trip should land back in millimetres.